The channel settings view model still checks every S54/S55 command result against an old success value. The communication layer now reports a device's acceptance as a single acknowledgement result, which the other view models are moving to as well. This one must use it too, or it stops building, or it treats accepted commands as rejected. When that happens, the user's channel, detection, threshold or filter choice gets reverted for no reason. Success should mean the device acknowledged the command. Every rejection must keep rolling the UI back as it does today.

Every S54/S55 write in this view model calls `ComRACentral.SendCmdRet` and then tests `ret.Ret` against `CmdResult.RetEnum.NORMAL`, always with `.Equals`. On a mismatch the code restores the UI. The channel and detection selectors reset `selected.SelectedItem` to `ChannelItem` or `DetectionItem` and return. The threshold setters call `UpdateLowerThreshold` or `UpdateUpperThreshold`. The filter paths, both the bit-detection S55 branch and the S54 branch, call `UpdateFilter`. The bit active/pattern write near the `#230` comment is the odd one out: it tests for equality and returns early on success, so whatever follows runs only when the device did not accept.

The problem is naming. The result type on `CmdResult` is being unified so that acceptance is expressed as `CmdResult.Result.ACK`. The other view models are being moved off their own spellings in the same sweep: one used `RetEnum.Success`, another `ComRACentral.ResultCode.NoProblem`. Three names for "the device accepted this" is how comparisons drift. `NORMAL` here probably either no longer resolves or no longer means the value `SendCmdRet` returns on success. Either way, this file has to compare against the acknowledgement.

I considered two alternatives. One is adding `NORMAL` back as an alias inside the new enum, which would leave this file untouched. That keeps exactly the ambiguity the unification is meant to remove, so I'm not doing it. The other is a helper such as an `IsAck` property on `CmdResult`. That would be tidier, but the other view models compare `Ret` directly, so I'll stay consistent with them and only swap the compared value. I'll also keep `.Equals` rather than rewriting to `==`, to keep the edit mechanical and easy to review.

The delicate part is polarity. All the checks but one are negated, meaning "not acknowledged, so revert". The bit pattern check is positive, meaning "acknowledged, so return". I must keep each `!` exactly where it is. Flipping one would make successful writes revert the UI, or let failed ones leave a stale display. Anything other than ACK counts as failure. That presumably includes a negative acknowledgement and whatever `SendCmdRet` yields on timeout or a dropped connection, though I still need to check what that value is. The command payloads are unchanged: the 1-based slot numbers, the logic detection offset of 4, and the `WaveInversion` sign flip on threshold counts.

I'll grep the project for any remaining `RetEnum` or `ResultCode.NoProblem` references outside the files already being converted. I'll also confirm that `CmdResult.Result` actually contains `ACK` and that `Ret` is typed as that enum. If `Ret` were still typed as the old enum, `.Equals` would compile and silently return false for every command. That is the main risk of using `.Equals` instead of `==`, since `==` between mismatched enum types would not compile. It is a reason to double-check the type of `Ret` rather than trust the build alone.

For tests, I'd use a fake ComRACentral whose `SendCmdRet` returns a configurable result. With ACK, changing channel or detection keeps the new selection, and the threshold and filter setters do not call their `Update*` methods. With any non-ACK result, the selection reverts to the previous `ChannelItem` or `DetectionItem` and the matching `Update*` method runs. For the bit pattern write, the test should pin down that ACK returns early and a non-ACK result falls through to the code that follows.